The data set editor presenter no longer fits the current pending-change cache and table APIs. It reads an attribute change's Source, a data set sort attribute, identifier-collision flags on commit reports and oddly named cache members such as avak and avbd, none of which the model offers any more. Editing data in a data set preview (discarding, deleting, inserting, updating and uploading binary values) and running a test query must work again against what the cache and server provider actually expose now, without losing per-operation error reporting on commit.

Right now the presenter finds the column for a pending attribute change by calling CreateAttributeViewKey on the change's Source. A pending change no longer carries an entity attribute, though. It carries the attribute's database name as its Key. The same assumption sits under the unmapped-change handling, which writes a cell at change.Source.OrderIndex, and under SetAttributeChanges, which compares Source.Id with dataSet.SortEntityAttribute. DiscardPendingChanges walks a cache member called avak and checks a RecordPendingChangesState. The commit calls avbd on the cache. Deleted rows are picked by IsDeletePending. The commit feedback counts INSERT_BULK reports flagged IsIdentifierCollision. The query path reads query.Table.RootOperation, holds the generations in Int32 and calls ExecuteQueryTest on the callback. None of this fits what the cache, reports and data set provide now. The names avak and avbd are also unclear, and I don't want the commit to depend on them.

The lookup is the central piece. I'll have CreateAttributeViewKey take the database name and search currentAttributes for the entry whose key's DatabaseValue() matches. That makes it the inverse of GetEntityAttributeKeyByAttributeViewKey, and it returns null when no column shows that attribute. The update loop already skips a change whose IndexOf finds nothing, so a null key behaves there. ApplyInitialValues uses the index without any check, so I still need to look at whether a change can reach it when its attribute has no column.

Unmapped changes can no longer be shown. Without Source there is no OrderIndex, so there is no position in the row to write to. The old code also gave those cells whatever tooltip the last validated column left in errorTooltip. I'll keep collecting unmappedChanges but stop rendering them, and say why in a comment. SetAttributeChanges depends on Source and on a sort attribute this data set doesn't have. I'll move it into a separate file that is not compiled, next to other members of that design, rather than keeping a dead stub here.

For the commit I'll write a private method that works through the provider one operation at a time. It sends the Submitted records not marked for discard through DeleteRecords, then maps the created records with RecordMapper and attribute suggestions and calls InsertRecords. Next come the edited records that have non-binary attributes, through UpdateRecords. Last, each binary attribute change goes through InsertBinaryToRecord. Each operation runs in a wrapper that adds its reports to the AggregationContext or records its exception, so one failure does not stop the operations after it, and the existing feedback code keeps reading reports by CommitOperation. A created record's binary values have to reach the server id, not the client key. I'll build a map from successful INSERT_BULK reports that have both ClientRecordId and RecordId, take the first report per client id, and fall back to the record's key when a record has no entry.

Some smaller things change along with this. Deleted keys in group rows are now chosen by State == Submitted, in step with the delete operation. Discard now applies to records that are discard-pending and have at least one attribute change. Reports carry no collision status, so collisionCount is 0 and the inserted count equals the created count. The generations become Int64, to match dataSet.ViewGeneration and Table.ViewGeneration. The root-operation check reads dataSet.Table. The queued work becomes a QueueContext that carries the data set, operation, group keys, callback, generations, max records, the extra-record flag and a canExecute built from isCancelled, and its RunTestQuery is handed to QueueWork.

Tests should pin down several behaviours. A pending change keyed by a database name lands in the matching column, and one with no column is skipped. Commit order is delete, insert, update, then binary. An exception in one operation is recorded and the later operations still run. A binary upload for a created record goes to the id from the insert report. Discard-pending records are left out of every operation. The insert count no longer subtracts anything.